Opening a WBFS drive and reading a disc's header or partition tables is slow. Each small read appears to pull in whole WBFS sectors, which can be large, and counting or indexing discs reads every disc's header. Small reads and disc enumeration should touch only the bytes actually needed.

This stream maps each WBFS sector through `table` to a device sector. Sectors with a zero entry read as zeros, and `WriteSector` allocates on first write. It has no `Read` override of its own, so reads probably go through the base stream's whole-sector path. Fetching a disc header of a few hundred bytes then costs a full `SectorSize` device read. I'll override `Read` to walk the request sector by sector. For each piece it computes the sector index and the offset inside that sector, zero-fills if `table[sector]` is 0, and otherwise reads just those bytes from `table[sector] * SectorSize + inSector`. That needs a new device `Read(position, …)` that rounds the start down to `hdSectorSize` and the length up with `Align`, reads through `ReadAt`, and copies out the slice. `count` is clamped to `Length - Position` and to at least zero, and `Position` advances as it goes.

The other hot spot is disc listing. `GetFileNames` reads each used slot's header, while `DiscCount`, `GetDiscByIndex` and format detection only need the used slots. So I'll add `GetDiscIndexes`, which reads only the disc table, and route those callers through it.

Tests should cover:
- a read crossing a WBFS sector boundary where one side is unallocated;
- a read near the end that returns fewer bytes;
- an unaligned small read matching the same bytes from a whole-sector read;
- the disc count and index-to-slot mapping when free slots are mixed in.